The test suite is being cut back to the behaviour the application actually relies on. The preview-and-thumbnail test still pins getBytesJpeg's edge cases (no bytes, bytes that are no image). Drop those checks and keep the getWH sizing rules covered.

Right now PreviewAndThumbnailRulesAtTheirEdges builds an ImgDoc("", "") and first calls getBytesJpeg twice. With Nothing it expects False, the caller's errCode of 5 left as it is, and jpeg set to Nothing. With ASCII text it expects jpeg to be Nothing or empty, which the comment says TryOpenImageDoc reads as a failure. Only after that does it check getWH: the image fits the box, keeps its aspect and is never enlarged. The same pass drops other helper-level tests: the throwing data twins, the transaction tests, and the ScanHelpers.Y assertions. So I am treating getBytesJpeg's contract as no longer something the suite should hold in place.

I keep the doc instance because getWH still needs it, and I leave the getWH assertions unchanged. Those assertions are what the test should go on pinning down. Two things still need a look. First, whether getBytesJpeg is still called anywhere else. Second, whether the "not an image means failure" path through TryOpenImageDoc is still covered by some other test, since removing this block probably takes away that coverage here.